When a scripted character is spawned at the spawn point in `leaveState` (the lion, crocodile, hippo, the angry rhino, lion and crocodile, and the fossil researcher), its facing is set from `tierRotation`, but any fractional part of that value is lost. An animal set to face 45.7 degrees ends up at 45, so spawned characters sit slightly off the intended heading. Spawned characters should face exactly the configured rotation, so that they line up with the scene as placed and match how they look in the editor.

In `leaveState`, each case that brings in an interaction target follows the same pattern. It calls `waehleInteraktionsZiel` with the matching `BuschEnums.Interaktionsziel` value, moves `laufzielPfeil.getActiveAnimal()` to `spawnPunkt.transform.position`, and calls `laufzielPfeil.rotateActiveAnimal((int)tierRotation)`. For every case except the fossil researcher it then fetches the `StandAnimalController` and calls `live()`. The pattern repeats for seven targets: loewe, krokodil, nilpferd, wuetendesNashorn, wuetenderLoewe, wuetendesKrokodil and fossilforscher.

The explicit `(int)` cast means `tierRotation` is not an integer, most likely a float, and the cast drops its fractional part before the value reaches `rotateActiveAnimal`. A C# float-to-int conversion truncates toward zero, so 45.7 becomes 45 and -0.5 becomes 0. Whatever precision the rotation was given is thrown away at exactly the point where it matters. That explains why spawned animals can face a little off from the configured angle.

The fix I want is to pass `tierRotation` through unchanged in all seven places. This only works if `rotateActiveAnimal` accepts a floating-point angle. I still need to check its signature, because no other code file changes alongside this one. If it takes only an `int`, dropping the cast gives a compile error rather than a quiet fix. If it has both `int` and `float` overloads, a float argument will select the float one, which is the behaviour I want. I could instead replace the cast with rounding, such as `Mathf.RoundToInt`, or turn `tierRotation` into an integer. Rounding still loses precision, only more evenly. Making the field an integer takes away fine control over how the scene is set up. Neither one fixes the actual cause, which is narrowing the angle before it is applied.

All seven calls have to change together. If any one keeps the cast, that one character still spawns with a truncated heading, and the inconsistency would be hard to notice. The position assignment, the `StandAnimalController` lookup and `live()` stay exactly as they are. The fossil researcher case also stays without a controller call.

For edge cases, fractional angles are where the behaviour really changes, because truncation toward zero differs from the true value only there. Whole-number rotations behave the same as before. If `rotateActiveAnimal` does anything that depends on an integer, such as indexing or comparing with `==`, a non-integral value could affect it, so its body needs a quick look. Values at or above 360 reach the method just as they did before, only without truncation.

A test should put the state machine into each of these cases with a fractional `tierRotation` such as 45.7 or -12.3. It should then check that the active animal's resulting rotation matches that exact value within a small tolerance, and not the truncated integer. It should also confirm that whole-number rotations still give the same orientation as before, so nothing regresses.